Importing sale orders from a CSV creates the book named in the BookName column when it does not already exist. That new book is set up with the wrong account type, as a sale return book and not a sale book. The imported orders then point at a book that the sale order screen does not list, so users cannot see or work with them there. New books created by the sale order import should be sale books. The import test should prove this with a book name that is new on every run.

The sale order import handler reads each row of the CSV and ensures three accounts through BaseClass.AddNewAccount: the party as "SALES" under "SUNDRY DEBTORS", the agent as "AGENT", and the book. The book is created with the type "SALE RTN BOOK" under "P & L INCOME". That type looks like it was copied from the sale return import. The sale order screen probably filters its book list to sale books, so an order saved against a return-type book has no visible home.

The fix itself is one line in the handler: pass "SALES BOOK" as the book's account type. I keep the group "P & L INCOME" and leave the party and agent calls alone. Checking the type of existing books is a broader idea, but I am not adding it. AddNewAccount probably returns the id of an account that already exists without retyping it, so a book made wrong in the past stays wrong. That needs its own look and is not part of this task.

The test is where most of the work goes. Today it writes two rows with the fixed book name "IMPORT ORDER BOOK". Once that book exists in the test database from an earlier run, AddNewAccount probably just finds it, and the test never checks the creation path again. It would keep passing even if the type were still wrong. I change it to build the book name from nOrdNo, which is already computed per run from DateTime.Now.Ticks. That gives "ORDER BOOK " plus the number, and every run forces a fresh book to be created by the import. Both CSV rows use this same name, so the second row has to reuse the book the first row made, not make a duplicate.

Then the query needs to expose the book. SaleOrdMst carries BookId, so I left join Y.AccMst on it and select AccName as BookName and AccType as BookType. Y.AccMst is the schema-level copy, not C.AccMst, which the query already joins for the party. I am assuming the book's type is stored in that per-year account table. That should be checked against how AddNewAccount writes, because if AccType lives only in C.AccMst the join returns null and the assertion fails for the wrong reason.

For the assertion, I compare the pair of book name and book type on the first row against the new name and "SALES BOOK" in a single Assert.Equal. That way a failure shows both values together. The existing checks stay as they are: the row count, the success message "Sale Order Transaction Transferred Successfully", the order date 20/06/2025, the party name, and the item, Pcs, PCase and Box values on both rows. They still cover the rest of the import.

One edge case is the generated order number. nOrdNo is only unique to the clock, so it is possible in principle for a collision to reuse a book from an earlier run. That is an accepted risk the test already takes for OrdNo. Another is the length of the account name. "ORDER BOOK " plus a number of up to six digits should fit any sensible AccName column. The new book is left behind after each run, the same way the orders already are.